A multi-progress that groups several child progresses does not reflect its children's state yet. Its percent and status should follow the children. The percent should be their mean. A failure in any child should make it failed, otherwise an abort should make it aborted. It should succeed at 100% only when every child succeeded, and run once work has begun. Callers waiting on the combined progress depend on this.

The class already holds the children in a dictionary with a count in numChildren, and has its own percent, status and startTime fields. Nothing derives them from the children, so the aggregate never moves. I will add a private Update that walks children.Values. It sums Percent and counts children whose IsStopped is true. It tracks a combined stop status where Failed wins over Aborted and Aborted wins over Succeeded. With no children it returns early, which avoids a divide by zero and leaves the state as it is.

If any child failed or aborted, the aggregate takes that status at once, without waiting for the other children. If all children stopped cleanly it becomes Succeeded and percent is forced to 100. Otherwise, if it is still NotStarted and some progress or a stopped child exists, it records startTime and becomes Running. The calls to Update from child change notifications still need wiring and checking. Tests should pin the mean percent, the Failed-over-Aborted precedence, the early stop on a failure, and that an empty set stays untouched.